On a scatter plot, the marginal plots along the borders (dot, density trace, histogram) can disagree with the scatter points they summarise. When the left axis is ticked at listed values and has a maximum line past the data, for example at 9 with data running from 2 to 8, the points are laid out from 2 to 9. The border dot for the value 8, however, lands where the axis would end if it stopped at 8. Each border plot should map a value to the same position as the scatter points, so that the margins line up with the data they describe.

Today the ChartRenderer scatter code gives each border plot its data range from the axis records. BorderDotVert, BorderDTraceVert and BorderHistoVert take XMin and XMax from Scatter.AxisLeft.Ref.Minimum and Maximum. The horizontal ones, BorderDotHort, BorderDTraceHort and BorderHistoHort, take them from Scatter.AxisBottom.Ref. Bound1 and Bound2 come from Meta's axis edges (AxisTop, AxisLeft and so on). So each border plot maps the axis record's range onto the plot's pixel span. The comment even says that using the axis's own range keeps margin and scatter on one scale.

That assumption breaks because the points are not placed from the axis record. They are placed from Meta's InterceptY/SlopeY, which rest on the range held in Meta.YMin/YMax (and XMin/XMax for x). That range is set before the axes' tick set-up runs. With MajorType 3 (listed ticks) and a MaxLineStr of 9, the tick set-up probably leaves AxisLeft.Ref.Maximum at the data's 8, while the plotted range runs to 9. The border then maps 2..8 onto the full height and the scatter maps 2..9, so the dot for 8 sits at the top of the axis span rather than beside its point. I still need to confirm exactly where the tick code changes the record's ends. The symptom alone shows the two ranges differ.

One option is to make the tick set-up keep the record's Maximum in step with the plotted range. That changes axis behaviour that other code may rely on, and it fixes the symptom in the wrong place. The range the points are drawn on already exists in Meta. Reading the border plots' XMin/XMax from Meta.YMin/YMax for vertical borders and Meta.XMin/XMax for horizontal ones ties the margins to the scatter's own mapping by construction. I will do that for all six border kinds and rewrite the comment to say why.

Edge cases: the vertical borders belong with the y range and the horizontal ones with the x range, and I must not swap them. Where the record and Meta already agree, the border position does not move. One existing test sets the border box's scale through sp.AxisLeft.Ref.Minimum/Maximum before calling ChartRenderer.DrawScatterPlot directly. After my change those fields no longer feed the mapping, so that test must set sp.Meta.YMin = 0 and YMax = 400 instead.

Are the border box plots wired the same way? The box test suggests they are, but I still need to check their XMin/XMax assignments in the renderer.

The new test should reproduce the listed-tick case from start to finish. Set AxisLeft MajorType 3 with MajorList "5" and MaxLineStr "9" on both vertical axes. Turn on BorderDotVert with a visible dot style and no fill or frame. Use two points at (2,2) and (8,8), run AxisTextDrawing.DrawScatterPlot to lay out and set Meta, then render with ChartRenderer.DrawScatterPlot into a bitmap. Then assert that the pixel in the middle of the border dot column, at the y where Meta maps 8 (InterceptY + SlopeY·8), is not white. The metafile goes to a temp path and is deleted in a Finally block.